The middleware model cloning code uses throwaway local names like `z` and `r`, which do not follow the project's Hungarian-style naming (`oModel`, `oClone`, and so on). This makes the CloneTo and Clone paths harder to read. Nearby RPC code has the same problem with names like `ret`. The names should be brought in line with the convention, with no change in behavior.

In the non-generic `CMiddlewareModel.CloneTo`, the pattern-matched destination is bound to `z`, and the routing fields Local, Remote, RpcArgUID, ProtocolID, MiddlewareID and SessionID are copied onto it. The generic `CMiddlewareModel<T>.CloneTo` also binds `z` before calling the base, and the generic clone method builds its result in `r`, which shares the same Data instance. Everywhere else the code uses the `o` prefix for object references, so these single letters stand out and say nothing about what they hold. I am renaming them to `oModel` and `oClone`. The pattern variables are scoped to their enclosing method bodies and `r` is local to its method, so a plain rename cannot collide with anything and does not change what gets copied or returned.

The same cleanup belongs in the RPC handling file. There, `oArg` actually holds a return value, `ret` holds the request from `_HandleLocalMiddleware`, and a tuple element is spelled `SrpcRawRequest`. These become `oRet`, `oRequest` and `sRawRequest`. If anything reads that tuple element by name, it probably needs updating too, so I will check callers of `_ParseMiddleware`. No new test is needed. The existing clone tests should still pass, including the behavior where a clone shares its Data instance.